The perspective camera's view height at the focus distance comes out wrong. It uses the tangent of the full vertical field of view, when the correct height is twice the distance times the tangent of half the angle. Because of this, pans are scaled wrongly and the dolly-zoom does not keep the view height at the target. Both should follow true pinhole geometry.

GetViewingSizeAtFocusDistance computes the height at the focus as Distance times Math.Tan(PerspectiveVFieldOfView). The dolly-zoom does the inverse with Math.Atan2(height, Distance * saveR). The two are consistent with each other, but both treat the full angle as if it were the half angle. For narrow angles the error is small. For wider angles the height is overstated, so the dolly-zoom drifts from true pinhole geometry, and anything scaled by this size, such as panning, moves by the wrong amount.

The fix is to use 2·d·tan(fov/2) for the forward direction and 2·atan2(h/2, d') for the inverse, and to keep the two exact inverses. Changing only one side would break the dolly-zoom invariant. The same formula lives in the camera manipulation code in the LorbeTra camera data and its dolly handler, so those change the same way. The field-of-view update must still run before Distance is scaled. An existing pan test that encodes the old tan(fov) expectation needs updating. A new test should check that a dolly-and-angle zoom brings the eye 10% closer and keeps 2·d·tan(fov/2) unchanged.